On machines whose regional settings use a comma as the decimal separator, such as German, self-service screen pages whose design width differs from the working screen get an invalid CSS zoom value like "zoom:0,5;". Browsers ignore that value, so the page renders at the wrong scale. The zoom should always be written with a dot, whatever the culture.

The CSS generator for self-service screens computes zoom as the working-area width divided by the design width. It writes it through string interpolation, so the double is formatted with the current culture, and under de-DE half the screen comes out as "0,5". The existing comment already admits this. I plan to format the value explicitly with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around the generation, because it is local and can't leak into other formatting. The ExpApp body style builds its zoom with string.Format and has the same flaw, so it gets the same fix. Other numeric CSS values still need a look.

The test should pin the observed failure. I set the thread culture to de-DE and make the screen exactly twice the primary screen's working width so the zoom is a clean 0.5. Then I release the WelcomeScreen HTML to a temp directory and assert it contains "zoom:0.5;". Afterwards I restore the culture and delete the directory.